In the sale calculation routine, the running amount is held in a local variable named "unitario" (unit price), yet it actually collects the sum of every line's total and then takes on the overall discounts, surcharges and rounding. This misleading name makes the method hard to read and invites mistakes when someone changes the discount or rounding logic, because it suggests a per-unit value. The variable should carry a name that says it is the sale total. The calculated subtotal, adjustments, rounding and displayed values must stay exactly as they are now.

In Calcular, a local double starts at zero and loops over lstItemsVenta. Each item's ImpTotal is added to it, after being converted at frmInicio.dblPrecioDolarVenta and rounded to two decimals when needed. Alongside it, the quantities are summed. The accumulated value becomes TxtSubTot. Then it is adjusted in the fixed order the comments describe: percentage discount, percentage surcharge, fixed discount, fixed surcharge. Finally it goes either through the +0.01 whole-number rounding into TxtRedondeo and TxtTotal, or straight into TxtTotal. Throughout, the variable is called "unitario", which is simply the wrong word. It never holds a unit price, only a total of line totals.

The fix is a pure rename to "total", applied to every use inside the method: the declaration, the accumulation, the subtotal display, the four adjustment lines, both branches of the rounding block, and the non-rounding display. I considered adding a separate subtotal variable so the pre-adjustment sum stays readable. But the subtotal is only needed once, right after the loop, and the variable is then deliberately mutated in place. A second variable would add state without buying clarity. Keeping a single accumulator under an accurate name fits how the method already works.

I have to catch every reference. A missed one would fail to compile, which at least is loud. The risk is a shadowing conflict: if "total" already names something in this method's scope, the rename would break or, worse, silently bind elsewhere. "total" doesn't name any other local in Calcular. Whether a field or property called total exists on the form still needs a look. Even if one does, a local would shadow it without changing behaviour, though it would be worth knowing. "cantidad" and the per-adjustment locals (desc, rec, impdesc, imprec) stay untouched. The later code under GroupPagar.Visible probably reads from the text boxes rather than this local, but I'll check whether it uses the variable directly. If it does, it must be renamed too.

Behaviour must not change, so a test should pin the displayed values for a known cart. Using the worked numbers from the comments: 1000 with 10% off, 5% extra and 45 off should give 900 in TxtTotal. A case ending in .49 with rounding on should show +0.51 in TxtRedondeo. TxtSubTot and TxtCantidad should match the values computed before the rename.